Variable status is recorded under many different names across the upload and import code (complete, missing, Upload, OK, Error, Modified, isstDirty and others). Because they have no shared meaning or order, a dataset cannot report one overall status. A changed or invalid value can be hidden by a later freshly read one. Every place should use one agreed, ranked set of status values.

In this code, after a value is read from the device, its `devVar` gets `complete`. When the value is rejected, the value is reset to "0" and the status becomes `missing`. When the parameter is not implemented, the status is also `missing`. Other parts of the runtime record the same states as `Upload`, `OK`, `InstanceOK`, `isstDirty` or `Error`. Nothing can rank these, so a combined dataset status cannot be worked out. I am moving everything to the consolidated values: `allDataLoaded` for values read from the device, `validModified` for edited values, `invalidModified` for unusable ones and `defaultData` for defaults. I am not adding per-caller translation, because that would just add another mapping layer to keep in sync.

Both the rejected-value case and the not-implemented case become `invalidModified` on the instance variable. The XML `status` attribute still tells them apart (5-1 against 2-1), and I leave those numbers unchanged. Every other caller of the old enum names has to switch at the same time, probably including the old-to-new status mapping in the import code. A test should check that the dataset status takes the highest-ranked variable status, and that this includes variables inside group blocks.